The fractional-dollar conversions always assume a two-digit fractional part, so they are only right when the fraction has two digits, such as 16 or 32. With a fraction like 8 or 128 the results are wrong. Both directions should scale by the number of digits in the fraction, as spreadsheet users expect.

Both conversions split the value into its whole part, taken with `(int)`, and its remainder, taken with `% 1`. They then scale by a fixed 100: one divides the remainder by `fraction` and multiplies by 100, and the other multiplies by `fraction` and divides by 100. The comment's example, 1.125 with 16 giving 1.02, works only because 16 has two digits. With fraction 8 the digits after the point should hold a single-digit numerator, so 1.125 should come out as 1.1, not 1.01. With 128 a third digit is needed. I replace the constant in both places with 10 raised to one more than the floor of `Log10(fraction)`, which is 10 to the number of integer digits in `fraction`. Computing it the same way in both keeps the two functions exact inverses. The existing comment stays accurate because 16 still maps to 100.

`Log10` misbehaves for a fraction of zero, a negative one, or one below 1. Fraction 1 gives a scale of 10. I still need to check whether callers already reject or truncate a non-integer or out-of-range fraction. Tests should pin fraction 8 (1.125 to 1.1 and back), fraction 16 unchanged, a three-digit fraction such as 128, and the round trip for each.